The static helper class that all the ZENVONOR wrappers call into for native memory allocation and freeing, result checking and logging, DPST, PSR, LACE and combined-display helpers is named `Module1`. The name says nothing about its purpose, so every call site reads poorly and new contributors cannot tell what the class is for. The class should get a descriptive name that says it is the native-interop helper module. Every partial declaration and every caller across the wrappers and the Std.Native code should be updated to match. Behaviour must not change at all.

Today the display wrapper code reaches into a static partial class called `Module1` for almost everything that touches native state. The constructor allocates its 224-byte `DisplayNative` block with `Module1.@new(224ul)`. `Check` forwards to `Module1.ThrowIfFailed` with the logger. The DPST getters and setters and the power property list (`GetPowerPsr`, `GetLaceInfo`, `IsUbrrSupported`, `IsDisplayAudioSupported`) all go through it. So do the private `delete` shim and `DisableCombinedDisplay`. The adapter wrappers use it the same way for their 800-byte block, for feature logging and for the overclocking, fan and VF-curve setters.

Nothing here is broken. The problem is only the name: `Module1` reads like a placeholder and hides that this is the native-interop helper layer. I want to rename it to `NativeModule`, which says what it holds without tying it to any one feature area.

I am choosing a plain rename over splitting the class by feature, say a display helper and a memory helper. The class is already spread over many partial files, some declared `internal partial`, one `internal static partial`, and one bare `partial`. Splitting it would mean moving members between files and checking the static and instance shapes. A rename leaves every member, signature and allocation size as it is. It keeps the 224-, 448- and 800-byte blocks and their `new`/`delete` pairs exactly matched, which is what I care about not disturbing. I am also not adding a type alias for the old name. Leaving `Module1` visible would only invite new uses of it.

Every partial declaration has to change together, or the compiler will treat the pieces as two classes and half the members will vanish from each. That includes the bare `partial class` one, which has no access modifier. It probably still merges with the others, since only one part needs to carry the modifier, but I will confirm it builds. The `using static Module1;` directive in the combined-display file also needs updating. That file's unqualified calls such as `DestroyCombinedDisplayChildSettings` resolve through that import, so missing it would be a compile error rather than a silent change. The `Std.Native` code that calls `CopyNativeBlock` needs the new name as well.

I also need to watch for any string that carries the class name: reflection lookups, `nameof`, log categories, or an `EntryPoint` attribute on a P/Invoke. A rename the compiler doesn't catch could change a log field or break a lookup at runtime, so I will search the whole project for the literal text `Module1`, not just its symbol references. The native bridge comment about the static staying at one address for the app domain's lifetime depends on the field, not the class name, so I expect it to be unaffected.

For testing, there is no new behaviour to assert. The main check is that the solution builds with no remaining `Module1` references. I also want the existing display and adapter tests to pass unchanged, especially those that create and dispose a display or adapter, since those exercise the paired `new` and `delete` calls. It would also help to check that the "SupportedAdapterFeatures" and "SupportedVideoFeatures" log entries come out with the same fields as before.